The main-page tests, like the notice and picture tests, each repeat the same setup: boot entrance 0 0 0 and wait for "Coral Reef Dive". They also keep their own copies of small helpers for reading beacon ids, clicking a tab, and sending backToApp and waiting for the reply. Each copy drifts a little, and when the boot wait fails the test gives no hint of what was actually on screen. I want these steps to live once in the shared test helper so every test class uses the same ones, and failures say more. Test behaviour should stay the same.

Today MainPageTests has a private Ids helper that maps HostApp.BeaconsOf(beacon) to the first argument cast to int. It also has a Tab helper that asserts on App.Click(App.Find("MainTab/" + name)). Four of its tests open with App.Boot(0, 0, 0) followed by an assertion that RunUntil sees "Coral Reef Dive". The entrance test calls HostApp.BackToApp twice, each time waiting until HostApp.LastStatus is non-null and then reading type and value off it. NoticeTests has its own BootMainPage doing the same wait. The picture tests have a private Press and spell out the back-to-app dance again, plus the literal offline toast string. So the same few steps are written out in several places, and a bare Assert.True on the boot wait fails with no clue about what the screen held.

I'm putting these pieces in App, the shared static helper. BootMainPage boots with the defaults, which are 0, 0, 0, so it matches the explicit call, then asserts the wait with Log() as the message. Log joins the current texts, which makes a failed boot readable. Ids(beacon) replaces the per-class copies. Click(string path) finds the object, asserts it is not null and asserts it took the click. I prefer that to the old single Assert.True on Click(Find(...)), because a missing object now fails at NotNull rather than at a less obvious point. BackToApp sends the host message, waits on LastStatus and returns the BackToAppInfo, so each test asserts on a local instead of reaching into HostApp.LastStatus. Press and the Offline constant move into App too, for the picture tests.

I considered a base test class with these members instead. App is already the place tests go to drive the Player, though, and it is static. Keeping the helpers there means no inheritance and no changes to how xunit builds the classes. The per-class statics could also just stay, but they have already started to differ, for example in how NoticeTests calls Boot compared with MainPageTests.

In MainPageTests, Tab becomes a one-liner over App.Click(path), every Ids call becomes App.Ids, and the boot preambles collapse. The entrance test keeps its explicit App.Boot(0, 2, 2) and App.Boot(0, 8, 0), since those are not the main page. Its BackToApp checks become a status local compared against (2, 2) and (8, -1). The paging test's Skip(12) and the Categories test's Skip(7) stay as they are, because App.Ids must keep returning ids in beacon order. The sceneryCategoryExposure check still goes straight to HostApp.BeaconsOf, since it only counts.

One edge case matters. App's Boot, Look and BackToApp mutate shared static state: HostApp, the scene and the head pose. Test classes running in parallel would trample each other, so the helper file disables xunit parallelization for the assembly. Boot also now resets the GvrViewer head pose, because a test that turned the head shouldn't leave later tests looking sideways. Because App.BackToApp asserts inside, a Player that never answers still fails the test, as the inline RunUntil assertion did.

There are no new behaviours to pin down. The tests themselves are the check, so every assertion should pass unchanged, with the same id sequences, the same (type, value) pairs and the same click counts. I'll run the main page, notice and picture suites after the move to confirm nothing shifted. I'll also break one boot wait on purpose to check that the message now lists the on-screen texts.